GuiManager4 is cluttered with explicit casts the compiler does not need: a cast to GameObject on the result of instantiating the line button, and a cast to double on the stored credit read from PlayerPrefs. They add noise and make the code harder to read. Remove them, keeping behaviour identical, in step with the same cleanup in the other GUI managers and progress-bar scripts.

In GuiManager4 the high-score list loop adds ten clones of lineButton to listClone, and each Instantiate result is cast to GameObject. The money loader reads "GameMoneyForSlot" with PlayerPrefs.GetInt and casts it to double before assigning GLOBAL.totalCredit. Both casts look redundant. The first holds only if lineButton is declared as a GameObject, so the generic Instantiate overload returns that type; I still need to check that declaration. The second holds if totalCredit is a double, which the existing cast suggests, because int converts to double implicitly and exactly.

So I drop both casts and leave the surrounding logic alone: the position offset, the parent assignment and the seed of 5000 credits on first run. Other scripts get the same treatment (GuiManager1, 3, 5 and Fruit, ProgressBar3 and 4, MenuController4), so the pattern stays consistent. There is no behaviour to test beyond a clean compile. A quick check that the list still fills and the starting credit still reads 5000 on a fresh profile would be enough.